The gizmo drawing in FollowTargetWithBounds uses meaningless local names like zero, num, num2 and num3, which makes the bounds-box math hard to follow and review. The locals should have descriptive names that say what each value is. The drawn box, its colour and its placement must not change.

OnDrawGizmos takes half the span of each axis from xBounds, yBounds and zBounds (max minus min, divided by two). It adds that half to each minimum to get the box centre, then draws a yellow wire cube whose size is twice each half. The math is fine. The trouble is that the vector named zero ends up holding the centre, and num through num3 are really half-extents. Someone reading the code has to work backwards to learn that. I'll rename them center, halfX, halfY and halfZ. I'm leaving the arithmetic as it is rather than folding it into a direct size computation, so this stays a rename and nothing else.

Nothing about behaviour changes. If a min is larger than its max, the half still comes out negative, as it does now. The same kind of tidy-up is going into MoveInbetween and MoveRandomInBox. No test is needed beyond checking that the gizmo still draws the same box.